Playing a short effect sound such as "fish_button" now means spelling out every flag of SoundManager.Play, even when they are all false. The new mailbox screens press buttons in many places, so playing a plain one-shot effect should take just its name.

Play takes name, isLoop, isBGM and isAssetBundle with no defaults, so every caller has to pass all three bools. The new mail views (MailListNavItem, MailReadView, MailWriteView) each call Play("fish_button") from every button handler. I could add an overload taking only the name, but defaulting the trailing parameters to false keeps one method and lets existing four-argument calls compile unchanged. I am doing the same for PlayEx: isBGM and isAssetBundle default to false and isMultiplePlay to true. I leave isLoop without a default there, because it comes before the defaulted parameters and callers should still state it.

Defaults are baked in at the call site, so this needs a rebuild of callers. That is fine within one Unity project. I should check that no other Play or PlayEx overload now becomes ambiguous with the shorter calls. A test should show that Play(name) behaves exactly like Play(name, false, false, false). For an effect, that means it is skipped and returns false when effects are off.